The boolean options on the profile-population call are named in a way that does not say what they actually control. That makes the sync and offline-load call sites misleading to read. They should read accurately, and existing behaviour must stay exactly the same.

Both profile-loading paths call PopulateFromTO with the same two named arguments, skipWorldInit: true and fromSync: false. One path builds the profile from the sync payload, then applies shieldExpiry afterwards. The other is the offline path, which logs "Populating from offline" first. The names suggest one flag suppresses world setup and the other marks a sync origin. Judging by how the surrounding code uses them, they really decide whether the village is loaded and whether the data is treated as a snapshot. I want to rename them so each name says what it governs, without flipping any boolean. Inverting a flag would force every call site to negate its value, which is an easy way to slip a behaviour change in. Here the values stay true and false.

Beyond these two call sites, I need to rename the parameters in PopulateFromTO's declaration and fix any other callers. Because they pass named arguments, the compiler will point out anything I miss. The comment above the sync call says the world is not initialised there, and I still need to check that it agrees with loadVillage: true. A test should confirm that the sync and offline loads produce the same profile state, shield expiry included, as they did before the rename.